The billboard tile's view model has no way to store a typed value in the cache under a key. The cache interface offers reads, such as getting an object by key, but no matching simple "keep this value under this key" call. That call is needed so the billboard's stats and cached state can be written back.

The cache service interface in the General namespace has a default `Get(string key)` that forwards to `GetValue<object>`. It also has a helper that builds single sign-on claims. The billboard tile code now being ported calls a generic `SetObject<T>(key, value)` on the cache, and no such member exists, so it will not compile. The interface already has an async setter, `SetAsync`, so the simplest fit is a default interface method that forwards to it. That mirrors how `Get` forwards to `GetValue`. Because it is a default member, no implementation class has to change, and behaviour stays identical to calling `SetAsync` directly.

I return the `Task` from `SetAsync` as is rather than awaiting it, so callers can still await it. I should check that `SetAsync` is generic enough to accept any `T`. A test should confirm that `SetObject` stores a value that the matching get then returns under the same key.